The Zone 9 second mini-boss's laser beams hurt the ship in places where no beam is drawn. Standing behind the emitter, on the beam's line but outside the visible segment, still seems to cost health. Damage should come only from the drawn part, between the emitter and the beam's far end, so players can read and dodge the attack fairly.

Miniboss2Zone9Controller checks for a hit during the Boss2Z9GunLaze attack, and its beams are drawn with line renderers such as lineLazeL1, whose position 0 is the emitter and position 1 the far end. The check probably treats each beam as an unbounded line, or as a ray that does not start at the emitter. Either way, a ship lined up with the beam but behind the emitter still counts as touched. I will make the check take the two drawn end points and test only the segment between them, rather than add offsets or padding to the current test. The result then follows the renderer directly. ElectricTrapBullet has a similar fix, where its rays now start at the drawn start.

The test needs to call CheckColliderWithPlayer(emitter, edge) on the boss, so that method must be callable with those two points. The test forces the laze state, waits 0.6 s, and reads both ends from lineLazeL1. It places the ship 2 units behind the emitter along the beam's direction and calls the check 40 times. Health must not change. It then moves the ship to the midpoint of the segment and runs the check again, and health must drop. The repeated calls make sure that damage paced by a timer still lands at least once.